The session clock control no longer fits the worksheet and UI-update interfaces it claims to implement. Several of its members are bound to the wrong interface or to none, and its event signature doesn't match. It also never takes part in the update framework's paint pulse, so it cannot show live session data when the framework drives it. The clock should build cleanly against both interfaces. On each pulse it should show the session time, time remaining and laps remaining, and colour itself by track status. After a status change it should flash for ten seconds.

SessionClock implements IUIUpdateControl and IWorksheetControl, plus INotifyPropertyChanged. Today, IsAddedToProject, SaveToXML and LoadFromXML are bound to IProjectObject, and UseBulkInitialization is bound to IWorksheetControl. ControlID only satisfies IUIUpdateControl.ControlID. GetRibbonBar and BroadcastUIUpdateMessages are plain public methods with no Implements clause. The clock already has UpdateSessionTime and UpdateSessionStatus helpers. Nothing connects them to the update framework's paint call, so the framework has no entry point on this control to push a SessionStatusUIUpdateMessage into.

The cause is probably that the members have moved between the two interfaces. Persistence, project membership, the ribbon and the ID now seem to belong to IWorksheetControl. Bulk initialization, painting and broadcasting seem to belong to IUIUpdateControl. I still need to confirm this against the interface definitions. VB needs every interface member bound explicitly, so each mismatch is a compile error, not a runtime fault. I'll rebind each member to the interface that now declares it. ControlID returns myID for both interfaces, so one property with a two-item Implements list is simpler than two properties that could drift apart.

The AddNewWorksheet event is declared with an inline parameter list (obj, CompareToName). If IWorksheetControl now declares it with AddNewWorksheetEventHandler, the inline form won't match. I'll declare it "As AddNewWorksheetEventHandler" instead. I still need to check that any RaiseEvent AddNewWorksheet calls in this class pass arguments the delegate accepts. I also need to check that handlers elsewhere still attach.

For painting, I'll add the IUIUpdateControl paint method and have it only delegate to the existing helpers. That keeps the rendering logic in one place and avoids a second copy of the colour and label code. The first helper gets the message's SessionTime, TimeRemaining and NumberOfLapsRemaining. The second gets TrackStatus, the flash flag and whether SecondsSinceLastStatusChange is below 10. The comparison is strictly less than, so at exactly ten seconds flashing stops. That matches "ten seconds after a change". I'm not putting any timing state in the control, because the framework's message already carries the elapsed seconds.

Other places need a look. The class's Implements list may still name IProjectObject. If so, and IWorksheetControl doesn't inherit it, moving SaveToXML, LoadFromXML and IsAddedToProject away leaves IProjectObject members unimplemented. GetInitializationMessages has an empty body and returns Nothing implicitly. That's unchanged, but whoever calls it must handle a null result. BroadcastUIUpdateMessages returns the live list on purpose, as its comment says, so callers will see later additions. Other worksheet controls probably need the same rebinding.

A test should build a SessionStatusUIUpdateMessage with known time, time remaining, laps remaining and track status, then call the paint method. It should check that the label text and colours match what the helpers produce. It should cover SecondsSinceLastStatusChange at 9 (flashing) and at exactly 10 (not flashing), with the flash flag both on and off. It should also check that ControlID gives the same Guid through both interface casts. Finally, a save-then-load round trip through the IWorksheetControl cast should keep the clock mode.